When the sanitary tiling puts a region on a particular wall face from a plain area (surface view, no click points), it has to land on that face's surface, as the first of its cosmetic regions, be a textured region, and keep the construction shape built from the area. One undo must take it off again and leave the face's regions exactly as they were. Nothing checks this path today, so a region that goes elsewhere, loses its outline or survives undo would go unnoticed. That matters because tiled wall faces are edited and undone all the time.

The region-creation command can be built directly from an Area, a target Surface and a view mode, with no points clicked. That is the route the sanitary tiling takes. The command type is not public, so a test has to find "ApertureCommands.CreateRegionCommand" in the assembly that holds MaterialCommands. It then builds the command through Activator.CreateInstance with non-public instance binding. I would rather reach it that way than widen its visibility only for tests. I have not yet checked how the command decides where the new region goes. It may lean on the current room, so the test sets level.Rooms.Current to the first room before picking that room's first wall face.

I'll add two facts next to the existing aperture-command tests, using the SmallLevel fixture and the CosmeticRegions helper already in this test class. The first fact takes a snapshot of the surface's cosmetic regions beforehand, since the face may already carry some. After invoking and calling SmallLevel.Update, it expects exactly one more region, and it expects a TexturedRegion at index 0, though if the face already carries a textured region that alone does not pin down that the new region goes to the front. It then undoes through Command.Processor, updates again, and compares the whole list to the snapshot. Comparing the list, not just its count, catches an undo that removes the wrong region or reorders the rest.

The second fact checks what a region is built from. After the same invocation, the region at index 0 must have a ConstructionShape that is neither null nor empty, so the outline derived from the 100,100,500,400 rectangle survives onto the region. If either test fails, the fix belongs in the command's placement, undo or shape handling, not in the tests. Both facts invoke with the undo flag set, so the command passes through the processor the same way a real edit does.